On level 10 the board should be covered by a black cloud obstacle, because the level's table row sets obstacleType 1. Players should be able to tap the cloud to count it down from ten. When the count reaches zero it should award the bonus power exactly once and then play its clip and remove itself. Today this obstacle does not work end to end, so level 10 is missing its gimmick. It needs to behave reliably and have regression coverage.

The test starts a guest at ChallengeLevel 10 and walks through the map. It clicks CStageObject#10 to open the popup, starts the game, and waits for PlayScene. I expect an ObstacleTouch instance to appear there. Its touchCnt should start at 10, and its Pobj should be the parent GameObject of the component, which is the root of the cloud. The cloud probably has to be spawned from the level table's obstacleType, with Pobj wired to that parent so removal takes the whole cloud. Each touch hit-tests the cloud's screen position and decrements the count. At zero the bonus is granted by adding one entry to GameController.action.finishBlocks, and the animation clip destroys the root afterwards. The exact spawning, input and clip hookup still needs a look in the other files.

The test should pin down several things. Ten touch/release pairs, with a step after each, take the count from 10 to 0 and no further. finishBlocks grows by exactly one, which guards against the bonus firing more than once during those touches and frames. The root object becomes null within a short window after the clip runs. I convert the cloud's world position with Camera.main.WorldToScreenPoint on every loop iteration rather than once, in case the cloud moves while it drifts over the board. I hold on to Pobj before waiting, so the null check tests the root object itself and not the component.